The death flag on BaseCharacter is named deadState2. The name says nothing and hints at a first flag that does not exist. Readers of the death guards in the player and NPC subclasses have to work out what it means. It should have a clear name, with behaviour left exactly as it is.

Today BaseCharacter keeps a protected bool, deadState2. OnDead sets it to true, a public getter returns it, and the HP reset clears it to false after assigning HP, which overrides any dead flag the setter caused through OnDead. PlayerControl and NpcControl read it directly. Their OnDead overrides return early if it is already set, and their ChangeState methods refuse transitions once it is set. The "2" suffix and the word "state" are misleading, since there is no second death state and it is not a BasicState. I will rename it to _isDead, following the usual private-field underscore style, and keep it protected because the subclasses read it.

A pure rename is the right scope. Folding the subclass guards into the existing getter would also work, but it widens the change. The field is protected, so every subclass that touches it must be updated together. That means both OnDead guards and both ChangeState guards, plus the PlayerControl comment that names the field. I should search for any other readers. No behaviour changes, so a test should only confirm the rules still hold. Dying sets the flag, a second OnDead is ignored, ChangeState does nothing after death, and the HP reset clears it.